Code calling `updateAttendanceExcuseLog` on excuse requests cannot leave out its optional flag. Callers that rely on the default, or that pass only whether to update externally, have no matching overload, so those calls fail. I want both shorter call forms to work and behave like the optional-parameter call. I also want the class to support pre/post event hooks and per-session state, like the related classes that change with it.

The class appears to have only the full form of `updateAttendanceExcuseLog`, probably the method marked with `OptionalParameterGeneratedMethodAttribute` a little further down. There is no entry point for a caller who omits the optional boolean or passes just `_updateExternal`. I plan to add two thin overloads that forward to the full method. The no-argument one passes `default(bool)` with a trailing `true`. The one-argument one passes the caller's value with a trailing `false`. The trailing flag probably tells the full method whether the first argument was omitted, so it can apply its own default rather than trust the placeholder. I still need to check how the full method reads that flag. I prefer forwarding to duplicating the body, because any default logic then stays in one place.

In the same pass I'm adding two static `XppPrePostDelegate` fields, `kiq` and `kir`, for pre/post handlers. I'm also adding a getter/setter pair that stores a `Stack<int>` in session state, keyed on `SDSExcuseRequest`'s type handle with slot 903. That slot must not clash with 904 and 905, which other files use for the same type.

Tests should pin down three things. The no-argument call must behave exactly like calling the method with its default. Passing `true` or `false` through the one-argument overload must reach the full method unchanged. The session stack setter must round-trip through the getter within one session.